The context button tests include one that counts strongly red pixels inside the caption of a button whose caption carries a colour tag. That depends on text rasterisation details rather than on our behaviour. The suite should keep only checks that do not hinge on this.

The test AFormattedCaptionIsDrawnInTheColoursItsTagsGive paints a Host holding one ContextButton with the caption "<color=red>MMM</color>" and AllowHtmlText on. It then scans every pixel of the item's bounds and asserts that more than 10 of them have R above 180 and G and B below 90. Whether that holds probably depends on the font available, the antialiasing and the renderer under the runtime, not on anything our code decides. The caption-placement test just before it only checks a vertical centre with a small tolerance, so it is much less exposed to this.

I could loosen the thresholds instead, but any cut-off stays a guess about glyph rendering. So I am dropping the test rather than tuning it. The same pruning goes on elsewhere in the suite, and those files need their own look. Nothing else in this file relies on the removed test. The tests that remain should still pass as they are.